The AutoCAD COM interop declarations pass raw numeric casts like (short)0x40, (short)0x41 and (short)4160 to TypeLibFunc and TypeLibType. Readers can't tell which flags these mean. The attributes should state their intent by name and keep exactly the same metadata.

In this file, Erase is marked with TypeLibFunc((short)0x40). That selects the short-argument constructor, and a maintainer has to remember that 0x40 is the hidden flag. TypeLibFuncFlags.FHidden has the value 0x40, so using the enum constructor gives the same metadata and says what it means. The same pattern shows up across the project. GetEnumerator uses 0x41, which is FRestricted | FHidden. The interfaces use TypeLibType 4160, which is 0x1040, meaning FDual | FDispatchable. I'll convert all of these consistently and not just this one Erase method.

The main risk is choosing the wrong combination of flags. I have to make sure each OR-ed expression adds up exactly to the old literal. DispId, MethodImpl, attribute order and the other arguments stay as they are. Other literals across the project still need checking.

A reasonable test reflects over these members and checks that the Value of TypeLibFuncAttribute and TypeLibTypeAttribute matches the old numbers: 0x40, 0x41 and 4160.